In the print routine, the firm and salesman lookups force objSbt.BNAME_ID and objSbt.F_PCODE2 to int before passing them on. The IDs should reach the lookups unchanged, so a value that does not fit an int cannot quietly resolve to the wrong firm or salesman.

Right now the print code calls clsBnameMemory.getDetailByBnameId((int)objSbt.BNAME_ID) before the GSTIN checks read clsBnameMemory.N_GSTIN. It also calls clsAmsMemory.getDetailById((int)objSbt.F_PCODE2) before printing the salesman line from clsAmsMemory.A_NAME. The explicit casts suggest the entity properties are probably a wider type than int. If a lookup accepts that wider type, or if the casts are simply redundant, they only add risk: a narrowing cast can truncate or wrap an ID and load the details of some other record into static memory. The GSTIN checks and the printed salesman name would then be wrong with no error raised. I still need to confirm the actual types of the properties and the parameters.

The fix is to pass objSbt.BNAME_ID and objSbt.F_PCODE2 directly and let the compiler match the parameter type. I won't add a checked conversion here, because that would keep the narrowing in place. The load-before-read order stays as it is. The guard on clsBsetStaticMember.S_PSMN and F_PCODE2 != 0 also stays. The code needs to compile without the casts. I should also look for other callers of these two lookups that still cast. A test should print with a firm ID and a salesman code above the int range. It should pin that the GSTIN logic uses that firm's details and that the salesman line shows that salesman's name.